After a tool length measurement with a reference tool shifts the work offsets, the new offsets reach the file but not the interpreter's variables. MDI moves then still use the old zero, so the part position is wrong. The shifted offsets should take effect at once.

At both places in the tool-measuring code, the work offsets are shifted and then persisted with OFFSETS_SAVE_VALUES_TO_FILE(). Nothing makes the interpreter read them back. rs274ngc probably keeps its parameter table in memory, loaded from the variable file when it is initialised. A following "G0 Z0" in MDI therefore moves against the old zero. The fix is to call Module1.rs274ngc_init() right after each save so the variable file is reloaded. A nonzero return goes to REPORT_ERROR. Writing the values straight into the interpreter's parameters would also work, but it would copy the save logic, and re-init reuses the file that was just written.

I still need to check that re-init does not reset modal state the GUI relies on. The test should select G59.2, measure the reference tool 12.5 lower, run "G0 Z0" through MDI, and expect labelPosPartZ to read +00.0000.